The user profile page no longer compiles against the current connection and circuit-breaker APIs, which blocks the whole app from building. It should build again, keeping its behaviour: the mask switch reverts when the PIN update reports an error, and the bill alert menu stays gated by check "64".

Two call sites in this view no longer match the APIs they call. The PIN-based mask update stores its reply in a `MaskEntity`, but `UpdateLogMaskWithPin` probably returns a `BaseEntity` now. The bill alert menu calls `isCircuitBreaker` with named arguments `isNavigationBack` and `functionName`, which the method apparently no longer declares. Other views in the project hit the same kind of mismatch, such as renamed parameters and stale enums, so this looks like the same cleanup applied here.

The smallest fix is to match the real signatures rather than add overloads or adapters to the connection layer. Typing the reply as `BaseEntity` should be enough, because the code only calls `IsError()` on it. I still need to check that `IsError()` is available on that type. For the breaker, I map the call to `alert: true` and `_category: "MENU"`. I should confirm that `alert` is the right replacement for the old navigation flag, since it may change what the user sees when the breaker trips. Checks should pin down that the mask switch flips back when the reply is an error. They should also pin down that the menu and waiting sign open only when check "64" passes.